The `labels` command can't tell me which pages or pop-ups are open. Most built pages carry no label naming them, so the output never shows whether, say, the settings menu or the "need more cards" pop-up is up. I want every page and pop-up built for the scene to show its own name in `labels` while it is active, so tests and manual checks can read it from that output.

Right now `Page<T>` only adds the component and deactivates the object, so a page has no `UILabel` unless the builder adds one by hand. The exit pop-up is the only one with a title, "Quit the game?". The simplest fix is for `Page` itself to add a "Title" label whose text is the page's name, created before `SetActive(false)`. Then every page carries one. `Pop<T>` probably goes through `Page`, since the tests expect "UIRoot/PopUpWindow/NeedMoreCard/Title: NeedMoreCard", so the pop-ups get titles too. That still needs a check.

The catch is `ExitGame`. It now gets a "Title" child from `Page`, so creating another one would leave two. I'll have `exit.Title` point at the existing child through `Find("Title")` instead. Its text becomes "ExitGame" unless the script sets it at runtime. Anything that checks for "Quit the game?" needs a look. The tests should check that `labels` output has the SettingMenu and NeedMoreCard title lines while those are open. The toggle lines and the `Tap` argument-type change come from the other files.